The GJL tests start the screen as project 1 and check the saved view configuration in the "guardata" database. Other screen tests are also moving to project 2, and the helpers that seed views now write to the "pruebas" database. So the GJL tests should run as project 2 and read GConfigVistas from "pruebas", where that project's data now lives.

Right now OpenGJL calls UI.Start with "GJL [ProjectId=1]". The save tests then read GConfigVistas back with Db.Rows("guardata", ...), both for the two-row check and for the single decrypted TableName check. The shared Db helpers are being pointed at "pruebas", and so are the GJM, multiempresa and InterfazSql tests. ConfigureViews now creates and fills GConfigVistas through Cs("pruebas"), and the other suites start with ProjectId=2. If GJL kept project 1 and "guardata", the program would probably save into one database while the test reads from another, or it would read a table the fixtures no longer touch. That would make the count and decrypt assertions meaningless.

The change is only the project id in OpenGJL and the database name in the two read-back queries. Only the database name in those reads changes. The encrypted values inserted into the table are untouched: ConfigureViews still encrypts "guardata" as the user name and password and "externa" as the database name, and the DoesNotContain check still compares against those plaintext strings. That part stays as is. The tests should still pin down that two rows are saved, that no stored column leaks plaintext, and that TableName decrypts to vw_proveedores after the "Debe seleccionar un registro." path. I'd still need to check that project 2 actually resolves to the "pruebas" connection in the program's start.